The title screen doesn't show the commander's level or XP. When a research purchase or a settlement awards commander XP, the player gets no visual feedback. We want a level and XP bar that is visible on every title page and fills as points arrive. Level-ups should follow once the bar absorbs them.

Today TitleScene builds the title canvas, adds a MediaPanel under the base panel, and fills the functions menu and the other panels. Nothing on the title shows commander progress. Experience goes to CommanderLevelManager and the save, and the level-up reward panel just appears. I want a CommanderLevelPanel parented to the title canvas itself, not to basePanel or one of the sub-panels, so it stays visible whichever page is open. It also keeps its own instance and experienceSlider for the animation. I'll also add commander level to the header comment's panel list.

Timing changes as a result. XP now flies into the bar, and the reward panel shows up only after the bar absorbs it and the level-up notice plays. So the tests that waited a fixed number of frames have to wait on conditions. The lab purchase test should wait until the slider reads 1. The settlement and replay-on-load tests should wait until CommanderLevelUpRewardPanel.instance exists. Banked XP replayed on load is the edge case to keep pinned down.